Init currently fails when a voice is listed twice in the favourite-voices settings, because it throws instead of loading. After a successful start it also appears to leave the default devices stopped. Init should leave the devices running with their names set, and a repeated voice should keep its last shortcut.

Init builds SavedShortcuts with Add, so a voice name that appears twice in the settings throws. The IsPro setter already uses the indexer, where the last entry wins. I'll switch Init to the indexer so both paths agree. Dropping later duplicates or reporting an error would give the two loaders different rules for the same setting. After StartStreamDefault succeeds, Init looks up the device names through CaptureDevices and RenderDevices. As I understand it, reading those enumerates again, and that stops the stream that was just started. I'll look the ids up in the capture and render lists Init already enumerated. I still need to check that those lists are populated on every path that reaches the lookup.

In the tests, I'll add a case where Init returns a non-negative error. It should then check that Alrenia.IsRunning() is still true afterwards and that both selected names match the engine's defaults. This pins down that the name lookup no longer stops the stream. For shortcuts, "sword" followed by "sword#Alt#S" must yield "Alt#S". The existing case where a bare "sword" maps to an empty string stays as it is.